When the player leaves a room through door 1, 5 or 6 while carrying a yukkuri into another room, the saved creature count for the room being left is too high. The carried creature is recorded as staying behind and also arriving in the target room, so it is counted twice. On return, the old room shows one creature too many. The count saved for the room being left should not include a creature that is actually being taken along, so room populations stay consistent across scene changes.

For doors 1, 5 and 6, the GuiDoor handler first decides whether to take a creature along. That only happens when the target room's saved count is below capacity. When it does, the carried creature's data is saved, and for some rooms it writes yukkuriCountKidsRoom as creatYukkuri.transform.childCount - 1. Then, just before Application.LoadLevel, it saves the source room's count again from the raw childCount. That is yukkuriCount for doors 5 and 6, and for door 1 it is yukkuriCountJpRoom or yukkuriCountKidsRoom depending on roomNumber 50 or 51. The carried creature is still a child of creatYukkuri at that moment, so this later write overwrites the correct value with one that still includes it.

The simplest consistent fix is to track whether a creature was actually carried. I will use a local set to 0 before the restaurant check and set to 1 only where the carry succeeds. Then I subtract it in all four final writes. Using a plain childCount - 1 at the end would be wrong when the target room is full, or when leaving through the restaurant path, since nothing leaves in those cases. Destroying the child before counting would be riskier, because other code may still read it during the transition. The door-1 branch keeps its null check on creatYukkuri, so the missing-CreateYukkuri case is unchanged.

Tests should pin down both paths. An existing house test that carries a creature now expects yukkuriCount to be 2 instead of 3. I also want a case that loads KidsRoom, carries a creature, and leaves through Door1. After it, yukkuriCountKidsRoom should drop from 3 to 2 and not be restored to the raw child count.